Every court level, Level1 through Level3, builds the same match with an identical computer opponent, so the later courts are no harder than the first. The computer opponent should play at a difficulty tied to the court, rising from court to court, so the game has progression.

Right now the level switch sends "Level1", "Level2" and "Level3" all to a parameterless Match(). That method builds the court, the umpire and an AIControllerNew, and enables it only when there is no network peer. Nothing tells the controller which court it is on, so its behaviour is the same everywhere. I will give Match a court number and set the controller's AILevel from it. The number is the digit at index 5 of the level name, which works because only the three "LevelN" cases reach that branch. Deriving it this way avoids a separate lookup table. It would break only for a court number of two or more digits, and none exists today.

I still need to check that AILevel on AIControllerNew actually drives difficulty, and what range it expects, 1 to 3 or 0-based. The controller may need changes to read it. In a network match the AI is disabled, but the umpire's new match still refreshes the object, so the level is set there too. A test should confirm that each court's controller gets AILevel 1, 2 or 3.